The dialog's Yes and No buttons put bare numbers, 0 and -1, into StatoPagine to tell the caller whether to go on with a save or upload or to stop. These values are cryptic and easy to mix up. They should be expressed through meaningful named values.

Right now the No handler sets this.obj.StatoPagine to -1 and the Yes handler sets it to 0, then both close the form. The comments carry all the meaning, and the caller has to compare against the same literals. The project already has named custom page-state values in ObjectModel.ObjectValue.StatoPaginePersonalizzate, and elsewhere it is replacing sleep literals with Costanti.Sleep names. So I will assign OperazioneAnnullata for No and OperazioneAvviata_FareUpload for Yes, and reword the comments to match. I am not adding a separate enum or local constants, because the existing group is the natural home for these values.

The key risk is whether those names hold exactly -1 and 0. If they don't, I need to look at the callers that test StatoPagine after the dialog closes, because a mismatch would silently flip stop and continue. The comment says that in the other modes the group is hidden and OK leaves StatoPagine unchanged. That behaviour stays as it is. A test should click each button in PerSalvataggioOUpload mode and assert that StatoPagine equals the intended named value.